In the gear part request code, the variable holding the rim thickness (the larger of 10 and three times the module) is named `addendum`, though it is used as the rim thickness when sizing the web recess. The name should match its meaning so readers don't mistake it for the tooth addendum. Behaviour must not change.

The code computes `Math.Max(10d, 3 * m)` and subtracts twice that value from the root diameter to get the recess outer diameter, floored to a multiple of 5. The nearby comment already calls it the rim thickness, with root 75 and rim 10 giving 55. Calling it `addendum` is misleading, because in gear terms the addendum is the tooth height above the pitch circle, which is usually just the module. A reader could easily think the recess is sized from the tooth profile. I'll rename it to `rim` and update its one use in `outerD`. This matches the other naming cleanups being made at the same time.

This is a pure rename. The value, the floor to a multiple of 5, the hub diameter `innerD` and `recessDepth` are all untouched. So the existing tests for the recess dimensions should pass unchanged, for example root 75 with module 3 or below still giving an outer diameter of 55. No new test should be needed.